Battle code refers to func types, heal subtypes and dress-avoid keys by names the constants class does not provide, such as HP_HEAL, AVOID_UP, DEATH_SHOT, REVIVE, DIE_AFTER, AP_GAIN, RAND, a heal HP/over-limit pair and a "common" avoid key. Those references fail to compile. The same ids should be reachable under those names so the battle code builds and keeps reading the existing master values.

UnitFuncConst already holds the func type ids (Heal, Dress, Death, Revival, Suicide, ApHeal, RandomRepeatDamage) and the subtypes in FuncSubType (HealNormal, HealOver, DressDressAvoidProbUp00 and so on). The base func class uses other names for the same numbers, so I add aliases rather than renaming anything. Each alias is defined as the existing constant, not as a new literal, so the two names cannot drift apart. Both DIE_AFTER and DIE_AFTER_SELECTABLE map to Suicide. That looks deliberate, but the callers should probably be checked so they do not expect to tell the two apart. Heal subtypes go in a small HealSubType class. For the avoid-prob map, the key is the dress type. The common "avoid everything" entry comes from the avoid-up subtype minus 10000, which should give 0.

Other files move in the same direction. Heal's ignore-min check now compares against HealOver, and the attack-range code uses DressChangeAtkRange in place of the older enums. A test should pin down that HP_HEAL equals Heal, that HealSubType.HP_LIMIT_OVER equals HealOver, and that COMMON evaluates to 0.